The shopping panel opens without its load-time setup. It gets no owner window and none of its other initialisation runs, and its visibility-change logic never fires. The panel should initialise and react to being shown or hidden the way it is meant to.

In Panel_Shopping, Panel_Shopping_Load and Panel_Shopping_VisibleChanged are plain private subs with no Handles clause. Nothing wires them to the form's events, so the code inside never runs. That code sets the Owner to Panel_Classic or the main UI so the panel stays in front, and on visibility change it calls ChkEliteProcess and ED_Activate. The same missing wiring turns up in several sibling panels: trade overview, database, commodities, navigation, options and personal. The new route planner already declares Handles MyBase.Load, so I'm matching that style.

I could add handlers with AddHandler in the designer file instead. Handles MyBase.Load and Handles Me.VisibleChanged keeps the wiring next to the methods and matches the rest of the project. I still need to check that nothing else already attaches these subs, because then they would run twice. A test should show that the owner gets set on load and that ED_Activate runs when visibility changes.